When a column header in the grid is clicked to sort, the ▲/▼ arrow ends up on the wrong column or shows the wrong direction. The arrows reflect the sort before the click, not the one just made. The row-number column also misbehaves. Numbers get rewritten, or left alone, based on a stale idea of which column is sorted. After many sorts, the renumbering seems to run many times over. Clicking a header should mark the column now sorted with the correct arrow. It should renumber rows exactly once, and only when the serial-number column ("序号") is not the sorted one.

The Sorting handler strips old arrows from every header right away. It then reads each column's SortDirection to add ▲ or ▼, and clears a flag when the "序号" column is the sorted one. At that moment the grid has not yet applied the new sort directions, so the handler reads the previous state. The arrows lag one click behind, and the "序号" check is made against the wrong column. In the flag branch, `this.Sorted += new Action(RecreateSN)` runs on every sort without ever removing the handler. Each later invocation therefore calls RecreateSN once more for every sort that came before.

The fix is to move the whole header-and-flag block into a dispatcher callback through `dataGrid.Dispatcher.BeginInvoke`. The body then runs after the grid has finished its sort and updated SortDirection. I considered keeping only the RecreateSN posting deferred, as the code does today, and reading the directions synchronously. That cannot work, because the decision itself depends on the new directions. I also considered handling the sort myself and setting SortDirection explicitly. That would replace the grid's own sorting and is more than this needs. For the handler pile-up, I unsubscribe RecreateSN just before subscribing it. Removing a delegate that is not attached does nothing, so the first sort is fine, and after that exactly one RecreateSN stays attached. Renumbering is still posted with BeginInvoke so it runs after the reordering.

The stripping of existing arrows still happens before the "序号" comparison, so that column's header text compares equal even if it carried an arrow. The early return above this block is kept as it is. Another sorting handler elsewhere has the same stale-read bug with its arrows and needs the same deferral.

A test should click a header once and check that only that column shows the arrow matching its new direction. Clicking again should flip it. Sorting by "序号" should leave the row numbers untouched. Sorting by another column should renumber once per click. After several sorts, Sorted should call RecreateSN only once per invocation.